Reading or writing the PLX device EEPROM today reports nothing when the underlying PLX API call fails. A read can return a buffer filled with stale or garbage bytes, and a write can leave the EEPROM partly programmed with no sign of trouble. Failures should surface as an EEPROM error so callers can react instead of trusting bad data.

Both EEPROM loops call PlxPci_EepromReadByOffset or PlxPci_EepromWriteByOffset once per 4-byte step and throw away the return code. On a read, the byte-swizzling into pBuff then runs on whatever Buff happens to hold, which is probably the value from the previous step or whatever it started as. On a write, later offsets keep being written after an earlier one has failed. Those calls return a RETURN_CODE_63, and ApiSuccess is the only value that means the step worked.

I'll compare each result against RETURN_CODE_63.ApiSuccess and throw exPLXEEPROM, which this area already uses for EEPROM problems, with separate read and write messages. I'm choosing to abort at the first failing offset rather than retry or collect the bad offsets. That way a read never hands back a partly filled buffer, and a write stops as soon as one step fails. The EEPROM can still be left partly written, so callers need to treat the exception as meaning its contents are unknown. I'll probably need to check that callers catch exPLXEEPROM. A test should use a stubbed API that fails at one offset and confirm the method throws and makes no further calls after that offset.